When a player who has already received the Facebook login reward links Facebook again, they should not be rewarded a second time. The video ad offer should also still work afterward. Today a repeat link can pay out again or disturb the video ad offer, which inflates coins and breaks an earning path.

The Facebook login reward is meant to be one-time. It is tracked in `RewardCounts[(int)EPlayerRewardType.FacebookLogin]`. I suspect the reconnect path either ignores that count and pays again, or handles the reward state in a way that leaves the video ad button unusable. The fix belongs where the link result is processed: if the count is already non-zero, skip the grant. It should not touch the coin total, and it should not touch the other reward types such as the video ad. I still need to check how the server and client each apply that count, so the check isn't doubled or bypassed.

For the test, I seed a returning player with the Facebook count at 1 and 1000 coins. I run the reconnect, then click `m_VideoAd`. I expect the video ad popup to show "x100", the label to read "1,100", and the saved coin to be 1100. That total shows there was no second Facebook payout and that only the video ad credit was applied.